The battle logic looks up buffs by bare numbers such as 511, 509 and 510. This makes the yin/yang power check, and many other places, hard to read and easy to get wrong. These lookups should use named impact types throughout the battle code, and game behaviour must stay exactly the same.

Here the unit first gets its resist buff with GetResistBuffWithType(511). It returns null if there is none. It then walks the enemies and calls getBuffWithType(509) and getBuffWithType(510). It sets isSuccess only when both lists are non-null and non-empty. The logic is fine; the problem is the magic numbers. I will use the matching ImpactType members: Impact511_AddPowerWhenYinYang, Impact509_YangSymbolBuff and Impact510_YinSymbolBuff. I cast them to int because getBuffWithType and GetResistBuffWithType take an int. Changing those signatures to take the enum would spread through every caller, so I will not do that.

I still need to check that each enum member really equals 509, 510 and 511. A wrong value would silently change results. The naming is odd: 509 is the Yang symbol but lands in yingBuffs. Since the check needs both lists, the pairing does not change the outcome, so I leave the variable names alone. The same swap of numbers for names goes into the other battle files. A test should confirm three cases: an enemy with both buffs succeeds, an enemy with only one does not, and a unit without the 511 resist buff gets null.